When a stock check is entered for an item, the difference recorded against it comes out wrong. Instead of showing how far the counted quantity is from the quantity on hand, the page adds the two together, so an item with 40 on hand counted as 38 is recorded with a difference of 78 rather than 2. Items whose on-hand quantity is not a whole number also fail outright when the check is added. The difference should be on-hand minus counted, and fractional on-hand quantities should be accepted, so that adjustments reflect the real discrepancy.

There are four places in this page where a row is built for the stock check grid, and each of them fills the Diffs column the same way. Each stores OldQty and CheckedQty from txtOnHand and txtCheckqty. When the on-hand quantity is above zero, each sets Diffs to the decimal value of txtOnHand plus the decimal value of txtCheckqty. That is a sum, not a difference, so the column never measures the discrepancy it is named for. I want it to be on-hand minus counted, which is what a stock check difference means.

The second problem is the guard in front of it. Each branch first calls Convert.ToInt32 on the on-hand text, sometimes after HtmlEncode, before the decimal arithmetic runs. Quantities in this system are decimal: the arithmetic already uses Convert.ToDecimal, and on-hand is probably worked out from decimal purchase, cut and retail quantities. So a value like 36.5 makes ToInt32 throw a FormatException before any row is added. I will switch the guard to Convert.ToDecimal so it parses the text the same way the subtraction does. Rounding or truncating to an integer would wrongly treat something like 0.5 as zero. With a decimal guard, 0.5 takes the positive branch and exactly 0 goes to the else branch, as it does now. I am leaving the else branch as it is. Empty or non-numeric text will still throw, just as it does today.

All four copies need the identical fix, because any one left behind would still record sums on its path. The whole expression has been duplicated rather than factored out. A shared helper would be tidier, but for now I am keeping the edit narrow to match how the page is already written. Whatever later reads Diffs to post the adjustment probably assumed the column was a difference. I should check that its sign convention matches on-hand minus counted, so that a shortage reduces stock rather than inflating it.

A test should pin down that an item with 40 on hand counted as 38 is recorded with a difference of 2, and that counting above on-hand gives a negative difference. It should also show that an item with a fractional on-hand quantity can have a check added without an error.